JournalState has several alias names for the same two values: Standard, Normal, Approve and Zan all mean Rgt, while Approval and UnApprove mean Unrgt. This makes the state logic hard to read and compare. Each state should have one name, used the same way everywhere, with no change in behaviour.

Today AdjustAutoProperty checks for JournalState.Standard to set Erase and JournalState.Approval to set Cancel. Those names are only aliases: Standard equals Rgt (14) and Approval equals Unrgt (19). The same values also appear as Normal, Approve, Zan and UnApprove in other components. With several names for one value, equality checks are hard to reason about. It is unclear whether Standard and Zan are really the same state, and ToString on a duplicated value can return any one of the names. I am removing the aliases from the enum and giving the two states short doc comments, so Rgt and Unrgt become the only names. Keeping the aliases and marking them obsolete would still leave the ambiguity in place.

After the aliases are gone, every use has to move to Rgt or Unrgt. That includes this method, the Zan checks, the Approve/UnApprove state lists and the Normal journal-list filter, and probably more code elsewhere. The compiler will catch any use I miss. Anything that parses these names from strings, such as stored settings or serialized data, still needs a look. Since the numeric values do not change, behaviour should stay identical. A test should confirm that Rgt becomes Erase, Unrgt becomes Cancel, and any other state is left as it is.